When a practice round ends in failure, the game should report it to analytics as an unsuccessful practice, and never also as a successful one. The failing-practice test should use a throw that clearly misses the opponent and should check that this is reported.

Today the failing-practice test walks the player, throws, walks again, then swipes straight from 960 250 to 960 360. It checks that practiceShoots stays 0 and that the fail canvas appears after a further second while the complete menu stays hidden. A straight swipe down the middle probably aims at the opponent, so it is unclear whether the scenario is really a miss. Steering the swipe to 400 360 keeps the shot wide, so the failure path is the only one that can run. I leave the rest of the sequence as it is.

Checking only the canvases does not prove what analytics received. So I also assert that EngineHost.Printed contains the practiveEnded line with success = False, and that it does not contain the one with success = True. That second check catches a wrong flag or a second report. The event name is spelled practiveEnded, and the reason for the spelling is unclear. The assertion has to match exactly what the code emits, so I still need to look at where that line is printed.